This part of HisGui.WelneVel still depends on the HisMaster assembly, only to read the list of form definitions. HisGui should build and run without HisMaster, and the form listing should come from MiroRo's basic data (MiroRo.Basisdaten). It should stay the same as before.

Right now the file imports HisMaster. The loop that walks the form definitions uses the bare name AI_Form, which probably resolves to HisMaster's class. For each form it calls wait.stepIt() and builds numbers from strNrFormat and m_iLenHisNr. Other HisGui files are dropping their leftover imports of old assemblies too, so this one should lose its HisMaster dependency. MiroRo.Basisdaten.AI_Form exposes getObjList(), so the loop can read the same list from there.

I won't just swap the import for MiroRo.Basisdaten. In HisGui the short name AI_Form also means the window base class HISForm.AI_Form. An extra import would risk an ambiguous reference or quietly binding the wrong class here. Spelling out MiroRo.Basisdaten.AI_Form in the foreach keeps the rest of the file's usings as they are. Anything else in the file that still reaches into HisMaster needs a look before the import goes. A test should check that the loop still visits every form, one wait step each, and produces the same numbered entries as before.